When the store card panel's icon and count fields are left unassigned, showing the panel should still find them among its children and display the right card count. After a card is opened, a later new card should still count up.

Today OnEnable seeds prevHaveCount and calls Refresh before it falls back to GetComponentInChildren for cardIcon and cardCountText. If either field is empty, Refresh runs against a null reference. The first enable then probably fails or shows no count, and the lookup after it comes too late. The fix is ordering: resolve both references first, then seed prevHaveCount and call Refresh. I could null-guard inside Refresh instead, but that only hides the missing references rather than filling them in.

The second issue is in the open path. After storeCardList.RemoveAt(0), prevHaveCount keeps the old, larger count. A later card that brings the list back to that size then probably does not register as growth. I set prevHaveCount to the new count right after the removal. The reward box panel has the same pattern and gets the same fix. For the test, I null both fields, disable the panel, add a card and re-enable it. Then I check that the screen reads CardCount: 2 and that cardIcon is assigned again.